Two recording headers whose parameter lists differ in length are sometimes reported as equal. When one header's parameters form a prefix of the other's, the comparison passes. It should fail in both directions. This matters for both the Charter DataRecHeader and the DataRec DataRecHeader, because code that decides whether a recording layout has changed depends on this check.

Both header types have an IsEqual method that compares Params entry by entry. My guess is that the loop runs over only one list and never checks that the counts match. If so, a header with one parameter compares equal to a header with the same first parameter plus one more, at least from the shorter side. I need to read both IsEqual implementations in Charter and in Charter.DataRec, because the two classes look like near-duplicates and probably share the same flaw. The fix is to compare counts before walking the entries, or to bound the loop properly, in both classes rather than in just one.

The test should build pairs where one header holds APosRef (100) and the other holds APosRef plus AVelRef (200). It should assert that IsEqual returns false for one.IsEqual(two) and also for two.IsEqual(one), since a bug could show up from either side. It has to cover both header types.